The debtor and creditor balance sheet reports in the balance-sheet form do not get their data in a usable way. Today the form runs the balance-sheet stored procedure and throws its result away, and the report is then opened with only its parameters and header fields. The form also does not hand the current settings and user to its base form, so values the base form provides, such as the text direction, may be missing. Both reports should be filled with the rows the balance-sheet query returns for the account code, end date and minimum-balance inputs.

Right now `frmRasBedBes` opens the `cect` connection, builds `AddProcedure` as a `SqlCommand` with `@codeHesab`, `@TaTarikh` (the Persian date turned into a sortable string) and `@rasBesBeshtarAz`, and runs it through `clsPublicFunction.ExecuteSimpleCommand`. That call gives back no rows. After it the code fills `ReportParam` and `strFildValue` and calls `Classes.LocalReports.DoReportLocal` with "RPT_BalanceSheetBed" or "RPT_BalanceSheetBes". The report never gets the procedure's output directly, so it can only show data if something else puts it there, and I can't count on that.

The fix is to get the rows from the LINQ data context and pass them to the report. I'll call `ERN_SP_BalanceSheet` on a new `DataBaseControlers.LinqDataBaseDataContext` with `BedOrBes`, the account code, the converted date and the minimum-balance text, and add a `DoReportLocal` overload that takes those rows. I could keep `ExecuteSimpleCommand` and switch it to a reader, but then I'd be mapping a raw reader by hand on the open `cect` connection in two branches. A context method, kept with the other context functions in Functions.RasBedBes.cs, gives one typed result that both branches share. Since the rows come from the context, I'll stop opening `cect`. I still need to check what closes or disposes it later. Closing a `SqlConnection` that was never opened should do no harm, but that path needs a look. `AddProcedure` is still built with its parameters but no longer runs. I'm leaving it for now so the branch structure stays the same.

The constructor is also missing a call to `base(pESetrr, pCurrentUsers)`. The form reads `base.direction` into one of the `strFildValue` fields in each branch. With the parameterless base constructor that value is probably never set from the settings, so I'll chain the constructor. I should confirm the base class has that overload and that nothing in it clashes with `InitializeComponent` running afterward.

Edge cases: `txtBedBesBeshtarAz.Text` goes in as a string, as it did before, so an empty or non-numeric value now fails inside the context function instead of in SQL. That function has to handle it the same way the procedure did. A `BedOrBes` value other than "Bed" or "Bes" still matches neither branch and shows nothing. Date conversion works exactly as before. Each branch creates its own data context and doesn't dispose it, which I should check against how other forms handle contexts. Other files change as well: the `DoReportLocal` overload, the context function, and probably the report definitions, so they bind to the passed rows.

A test should open both the "Bed" and "Bes" reports with a known account code, date and threshold and check two things: the rows handed to `DoReportLocal` match what the procedure returns for those inputs, and each report gets the right report name. It should also check that the form built with settings and a user passes the expected direction into the header fields, and that no connection is left open after the report runs.